The account page's company mapping breaks on incomplete data. If a market area has no regions, or a region has no territories, picking it crashes the territory selection instead of leaving the lower dropdowns empty. The Update button also always carries a secondary style, even when it is enabled, so an unusable mapping is hard to spot. When saving the mapping fails, the error is swallowed and the user sees nothing. Selecting an area with no regions should just clear the region and territory and disable Update.

In the mapping component, when a market area is picked and no region is set, the code fills in the region with `Regions.First()`. The territory step does the same with `Territories.First()`. On an area like "North", which has no regions, `First()` throws. So the cascade never finishes and the selects are left inconsistent. My fix is to use `FirstOrDefault()` and fall back to an empty string id and `Guid.Empty` on `Company`. I could guard the whole branch with an `Any()` check instead, but that repeats the lookup. The empty-string fallback also keeps the existing `IsNullOrEmpty` conditions working. `OnTerritoryChanged(string.Empty)` already runs after the region step, so the territory clears as well.

The Update button's class string appends " btn-secondary" unconditionally, so an enabled button has both primary and secondary classes. I'll drop that suffix. Disabled then reads "disabled btn-secondary" and enabled reads "btn-primary". In `UpdateCompanyMapping`, the bare `catch (Exception)` returns silently. I'll capture the exception and call `_js.ShowError(e.Message)` so failures reach the notification area. The other pages are being tested for similar offline behaviour, and a search box clear that assigns the backing field, so this fits that broader effort.

The test should switch Tailspin's first select to the "North" area (…0004). It should then assert that the three select values read that id followed by two empties, and that the button class contains "disabled". After that it switches back to the good area so the existing cascade checks keep running. While I'm here, I'll add an offline navigation to Contoso. It should assert the no-server danger notification and no lingering overlay in `.col`.